When the GM mail form is opened from the main menu's mail button and the main menu is then shown again underneath it (for example, coming back from the map), pressing Escape acts on the main menu instead of closing the mail form. Escape should close the mail form and leave no confirm dialog behind.

ActiveUIPanel now returns the last entry in mOpenedPanels, or MainMenu if that list is empty. The mail form (SentMailController) never reports itself through OpenedUI or ClosedUI, so the back key never sees it as the active panel. There is a second problem too. When the main menu is hidden and shown again, it probably gets appended to mOpenedPanels again and lands on top of whatever pop-up is still open. Escape is then routed to the main menu, which likely brings up its two-button quit window.

I'll give SentMailController BeforeShow and BeforeHidden overrides that call OpenedUI and ClosedUI, so it is tracked like the other panels. ActiveUIPanel will then walk the list from the newest entry, skip MainMenu, and return the first entry that IsOpenUi still reports open. It falls back to MainMenu when nothing qualifies. This treats the main menu as the base layer under everything, rather than changing how the main menu records itself. It also ignores stale entries for panels that were closed without being reported.

The test clicks ButtonMail with NGController.mIsNGing off, then closes and reopens MainMenu and sends Escape. It asserts that SentMail is closed and WindowTwoButton is not open, and restores the guide flag and both panels in a finally block.